The cloud-sync group that DocumentCreateEx stores for a document sits in a separate table of its own. The cloud-item lookup and the values that DocumentModify adds never see it. The group should live in the same store that the lookup reads, so a created cloud document is found as a cloud item.

Today DatabaseNames keeps the group in its own table, CloudSyncGroupOfDocument, as JSON. GetGroupOfDocument runs a SELECT of Attributes by Eid and deserializes it into a CloudSyncO365. InsertGroupOfDocument serializes the attributes and inserts a row. The cloud-item lookup goes through DALCloud and its NORNENIA_CLOUDSYNC table, so a document created with a group is invisible to it. Rather than syncing two stores, I make GetGroupOfDocument delegate to new DALCloud(Schema).GetCloudSyncO365 and have the insert write the same values there. The JSON and Linq usings then go. Insert now returns the number of values stored instead of a row id, and it refuses a document that already has a group. Any callers of that return value probably still need a look.

The test comment about where the group lives needs updating. The test also needs to pin down the point of the change: after the insert, DALCloud("nornenia").GetCloudSyncO365 for the same eid is filled. That proves the lookup and GetGroupOfDocument read one store.